On the mission board, when a new mission row should appear, the board sometimes shows a mission that is already listed, or skips one. This happens when the listed rows no longer match the front of the manager's current mission list. Every mission should get exactly one row, and the next row added should be a mission not yet shown.

Right now UpdateNextMission compares the row count in m_cur_item_list with MissionManager.Instance.CurMissionList.size. If there are fewer rows, it takes the mission at index cur_count and creates a row for it. That only works if the rows are exactly the first cur_count entries of the manager's list. Once a mission in the middle is completed or removed, or the list is reordered, the item at that index may already have a row. The result is a duplicate row, and some unlisted mission never gets one.

Instead I'll scan CurMissionList from the start. For each mission I check it with GetIndexByMission, and the first one that returns a negative index gets a row via CreateMiisionItem, then the loop breaks. I keep the existing count guard, so nothing is scanned when the list is already covered. This still adds at most one row per call. The new code still reads as "next" the first missing mission in list order. A test should remove a middle mission, call UpdateNextMission, and check that the new row is for a previously unlisted mission and that no mission has two rows.